Callers can load the whole system settings collection from the global setting helper. Reading a single setting's value still means searching that collection by name every time. Add a way to look up one system setting, or only its value, by name. When no setting has that name, the result should be null rather than an error.

At present GlobalSettingHelper offers LoadSystemSettings, which returns a new, empty SystemSettingCollection. Anyone who wants one setting has to load the collection and filter it by Name on their own. I'll add a lookup by name that returns the first match or null, plus a value shortcut that null-propagates to string?. "First" matters: if two settings share a name, the earliest one in the collection wins. Since LoadSystemSettings currently returns an empty collection, both lookups will return null for now. That is the expected behaviour, not a bug.

The using for TorroZo.Common.SiteSettingSystem seems unneeded, so I'll drop it. I should check that SystemSetting and its collection resolve from TorroZo.Common.Systems and that LINQ's FirstOrDefault is in scope. IGlobalSettingHelper probably needs the new members declared too. A test should cover a missing name returning null from both methods, and a present name returning its Value.